Retrying a failed mission from the mission fail screen restarts abruptly, without the screen fade the game uses for its other retry path. Retry from the fail screen should go through that faded transition so the reset reads as a deliberate restart and not a glitch.

Today `LevelController` subscribes `RetryMission` directly to `_missionFailScreen.EventRetryMission` and unsubscribes it in teardown. So the fail screen's retry button resets the mission at once. The class already has a `RetryMissionFade` coroutine, which probably fades out, runs the retry and fades back in, but the fail screen never reaches it. The event is a plain void callback, so an `IEnumerator` method can't be attached to it. That means `RetryMission` can't simply be swapped for the coroutine.

I'll add a small `RetryMissionFaded` method that calls `StartCoroutine(RetryMissionFade())`. I'll subscribe and unsubscribe that method in both places. The two must name the same method, or teardown leaves a stale handler on the fail screen. I'm not changing `RetryMission` itself, because other callers may still want the instant version. A double tap during the fade could start two coroutines, so that is worth a look. A test should fail a mission, tap retry, and check that the fade happens and the airplane ends up back at the retry point.